When a device answers a data request with a status byte other than 1, the software reads the byte after the status to decide between "unsupported" and "error". Depending on what follows, a device reporting 0 can show as an error, and a real error can show as unsupported. Both cases should be judged from the same first status byte, in every protocol handler.

In these response handlers the first byte is tested with a post-increment read such as bytes9[num15++] == 1. The bytes5 handler, where num13 is advanced, probably does the same. In the else branch the code reads again with num15++ or num13++, so it tests the second byte, not the status that just failed the check. The outcome then depends on whatever sits in byte 1. If the payload is only one byte long, that read probably runs past the end of the array. The comment above the check even documents this "second byte" reading, so I correct the comment as well.

I test bytes9[0] and bytes5[0] directly. Rewinding the counter or keeping num15-1 would also work, but it hides the intent. In one sibling handler the status is already held in bChecked, so there I reuse that. The same pattern appears across the other 232 and 485 protocol handlers, each with two else branches, and I apply the same fix to all of them. A test should send status 0 followed by a nonzero byte and expect the unsupported notice. It should also send a nonzero status other than 1 followed by 0 and expect the error path.